Several small protobuf helper routines in Module1 have opaque three-letter names: fja, flh, flk, flm, fln, fkq and fkx. Some allocate a new message of a given type and others clear one. The call sites, such as the arena-create wrappers, the lazy Mutable accessors and the repeated-field clear loops, are hard to read because the names say nothing. Each helper should get a name that states what it creates or clears. Behavior must not change.

Right now fja, flh, flk, flm and fln each call NewMessage with a fixed size and cast the result. They return a DeviceVersion, ChangesData, UnsavedChanges, ToJs_UpdateFromNetwork or ToJs_UpdateUnsavedChanges respectively. fkq and fkx call ClearMessage on a Session or a UserPresence. None of them uses its arena argument. The bodies are fine. The only problem is that a reader at a call site has to jump to the definition to learn what is being made or cleared.

I'll rename them by role: NewDeviceVersionMessage, NewChangesDataMessage, NewUnsavedChangesMessage, NewUpdateFromNetworkMessage, NewUpdateUnsavedChangesMessage, ClearSession and ClearUserPresence. I'm keeping the arena parameter and signatures as they are rather than dropping the unused argument. That keeps the change purely a rename, and callers like the lazy accessors that pass null keep compiling unchanged. The byte sizes passed to NewMessage (56u, 132u, 16u, 20u) stay exactly as they are. Since the other wrappers are named ArenaCreate*, I'll avoid that prefix so the low-level allocators don't collide with or look identical to them.

Because Module1 is a partial class spread over several files, every call site has to be updated in the same step. That covers the ArenaCreate* wrappers, the Mutable* accessors such as MutableDeviceVersion, the do/while loops clearing repeated Session and UserPresence fields, and dyy/dyz. Any missed reference breaks the build, so the compile itself is the main check. I also want to grep for the old short names afterward, since other helpers like flr are being renamed alongside these. A test only needs to confirm that the Mutable accessors still allocate once and then return the same pointer on later calls.